The level-up package sub-window lists its reward tiers but gives no way to buy the package from there. It also shows no description, price or discount. Players should see the package's description, its price (the store price for real-cash packages, the goods amount otherwise) and its discount badge when a discount exists, and be able to buy it from this window. Once it is bought, the button should be disabled and read as already applied, so a one-time package cannot be bought twice.

Today the window only wires `_levelupPackageScrollContent.eventItemUpdate` during setup and later calls `TryListUpdate()` to refresh the tier list. Nothing loads the shop entry behind the package, so there is nothing to show a description or price for, and nothing to buy. I fetch the entry with `GameEventMgr.GetLevelupPackageShop()` at setup, right after the scroll content hookup. When both the description text and the entry exist, I set the description's locale key to the entry's `InName` plus "_desc".

For the button I follow the lobby's level-up pack widget, which gets the same state logic, so the two places behave alike. A private refresh re-reads the package list and the bought flag from `GameEventMgr`. It sets `btnBuy.interactable` only when the package is not bought and the entry exists. If the package is bought or missing, the label uses "ui_levelup_package_apply". Otherwise it shows the price: `HiveSDKMgr.Instance.GetAmount` with the billing code for `RealCash`, and `Helper_Account.ConvertGoodsNumber` for anything else. The discount object shows only when `DiscountRate` is above 0, and the discount text shows the rate as a percentage. The refresh ends by updating the scroll with the list count. `OnClickBuy` passes the entry to `ShopMgr.Instance.TryBuy` only when the package is not yet bought.

Several things still need a look. The new refresh has to be called from wherever the window opens and from the purchase result path. `GetLevelupPackageList` must never return null, because the refresh reads its `Count`. The prefab's button needs `OnClickBuy` bound to it. Tests should cover three cases: a bought package (button disabled, apply label, buy call ignored), an unbought package (price label in the right format for its price type), and a discount rate of 0 (badge hidden).